The checkpoint script for the course missions reads the root object's name through a pointless extra hop, `transform.root.transform.name`, in several places. The same redundant chains also appear in other mission and menu scripts. This makes the mission checks harder to read and keeps the copy-paste pattern spreading. The wanted outcome is the same behaviour for missions 2, 15 and 16, written in the direct form.

In checkPoint_course, OnEnable and OnTriggerEnter decide what to do by comparing the root object's name against "mission 2 environment", "mission 15 environment" and "mission 16 environment". Each comparison goes through `transform.root.transform.name`. `transform.root` already returns a Transform, and a Transform's `.transform` returns itself, so the extra step is a no-op. I'll write `transform.root.name` in all five comparisons. The branch bodies stay untouched: re-enabling the MeshRenderer and BoxCollider, calling Active_next and Counter on Handle_checkPoint, and bumping Balls_creatrot.checkPoint_counter. Behaviour should not change at all.

I could also cache the root name or the Handle_checkPoint component in a field, but that changes when lookups happen, and it needs care if the hierarchy moves. A pure readability cleanup shouldn't take on that risk. The same redundancy shows up in Handle_checkPoint's mission check, in canvas_handler's `GetChild(...).transform.GetChild(...)` chains, in canvas_handler's `camera_status.GetComponent<Text>()` (camera_status is probably already typed as Text), and in Menu_handler's `ins_text.transform.GetComponent`, so I'll tidy those in the same pass. Handle_checkPoint still matches mission 2 on its own name and mission 15 on the root's, and I'll keep that as is. To test it, play missions 2, 15 and 16. Checkpoints should still hide, advance and spawn the next one exactly as before.